The migration tool's FormMain project does not compile. lkpCompanyList_EditValueChanged is defined in two partial files of FormMain, which makes it a duplicate member. Several files also import namespaces the project cannot resolve. I want a clean build so the form can be tested and run again.

FormMain is split across many partial files. This file has its own lkpCompanyList_EditValueChanged, an async handler that ignores changes raised while a load is running and resets myRequesting at the end. Another partial, FormMain.5.cs, defines the same handler, and that one is the copy the designer wires. Two members with the same signature in one class break the build. I will keep the designer-wired copy and wrap this one in #if SECOND_COPY with a comment that points to the other file. That keeps its text for comparison without compiling it, so nothing is lost if the two copies turn out to differ. The same treatment applies to ImportAllowance, Dispose and the Compare* methods in the other partials.

This file also imports CYDETOR.TelroNex.Utils, CYDETOR.TelroNex.UI and DevExpress.XtraGrid.Views.Layout.Events. These are probably unresolved or unused, so I will remove them, but I still need to confirm nothing in the file depends on them. A test should check that the compiled form has exactly one lkpCompanyList_EditValueChanged and that the designer still binds to it.